CopyTo on the menu accelerator collection, and on the related customization collections, does more than copy. After filling the array, it inserts every array slot back into the collection, including nulls and stale entries. The collection grows and sends spurious insert notifications. CopyTo should only copy items out and leave the collection unchanged.

Today, when index is in range (at least 0 and below List.Count), CopyTo calls List.CopyTo(array, index). It then loops over the whole array length and calls Insert(i + index, …) for each slot, cast to MenuAccelerator. Slots before index, and any the copy did not fill, still hold nulls or earlier contents, and these go in too. Each Insert also notifies the menu group. So with 2 items, index 0 and a 2-slot array, the collection ends up with 4 entries. That contradicts what a CopyTo contract means. The loop should go entirely rather than be bounded to List.Count, because any reinsertion mutates the source.

The same pattern sits in the macro, ribbon panel source reference, workspace, tab selector, pop menu and panel source collections, so they change together. The workspace case also adds to m_Collection, which can throw on duplicate or null names, and that path goes too. The existing guard stays as it is, including copying nothing when the collection is empty. A test should check that Count is unchanged after CopyTo, that the array holds the items starting at index, and that no insert notification fires.